The eFox receipt-printing code and several nearby screens carry needless noise: temporaries that are used once or set and then overwritten, string conversions applied to values that are already strings, and an empty branch used only to reach its else. This makes the fiscal printer paths harder to read and review. The code should be tidied so it says the same thing more plainly, with no change in behaviour.

In the sale loop I declare xSR as SpecialRegulationType cast from -1 only to pass it once to Functions.MEFoxItems, so I can pass the cast inline. In the payment branch rSumRound starts at 0 and is overwritten at once by Functions.NetEkasaRound(SumRec), so I declare it right where it gets its value. Payment still receives the unrounded SumRec and the rounded value, as the comment says. When oLRI is null I wrap PrintState in Convert.ToString, though it is probably already a string, so I pass it straight to NetEfoxMessageBox. One edge to check: Convert.ToString hands a null string back unchanged, so PrintState reaches NetEfoxMessageBox the same either way.

The same kind of clutter sits in other files and I clean it up together. cVal from GetString is a string, so calling ToString on it does nothing. Year and Month turned into text have no spaces, so Trim does nothing, and the zero-padding of the month stays as it is. The Mode switch can compare integers, and any value outside 1 to 4 still falls to UNKNOW. Cena is never used. The empty "Ano" branch becomes a != test that closes the window. A test should pin down that item values, the payment amounts, the error message text, the monthly file name such as MDUREC202403.MDU, and the FP state mapping all come out the same.